The helper that cycles a DLC character's practised neigong left or right is hard to read. Every access to the neigong list goes through a redundant cast of m_CurCaraData to CharacterDataBase, and the loop counter has the awkward name index1. I want this method tidied so it reads naturally. Its behaviour must stay exactly the same: find the current art, step one in the chosen direction with wraparound at both ends, and set NowPractice.

ChangePracticeNeigong scans m_CurCaraData.NeigongList for the entry whose m_Neigong.m_iNeigongID equals NowPractice and records its position. It then moves one step back if left is true, otherwise one forward. A negative result wraps to Count - 1, and a result at or past Count wraps to 0. Finally it writes that entry's ID into NowPractice. Each list access casts m_CurCaraData to CharacterDataBase, even though NeigongList is probably reachable on the member's own type, since NowPractice is already read and written without any cast. I drop the casts and rename index1 to i. The cast is an upcast and adds nothing, so I don't need a local variable or any restructuring; a direct member access keeps the method the same shape. Before dropping it I still need to confirm that NeigongList isn't hidden or redeclared on the derived type, because then the cast would choose a different member.

The logic is unchanged. If NowPractice matches nothing, index stays 0 and the step goes from there. An empty list would still fail on the final index access, and I am not changing that here. A companion cleanup drops a redundant int cast on the INT property passed to UpdateSkillTowForm. A quick check should pin down that cycling left from the first art lands on the last one, and right from the last lands on the first.